The IO hardware abstraction wizard's tree-selection code is hard to read and easy to misread. Several names are misspelled (a local for operation elements and the label above the interface list). Others describe the opposite of what they hold: in the tree-building code, a flag called "isEmpty" is true when a branch has content. The check-state logic uses vague names such as "isTrue", "isFalse" and "check", plus redundant clears, comparisons and casts. I want the names to match their meaning so the check-propagation and tree-building logic can be maintained safely. Wizard behaviour must stay exactly the same.

The wizard fills two FilteredTreeControls and keeps the checked state of parent nodes in step with their children. The logic works, but the names get in the way. In the method that decides whether a node is partly checked, two flags called isTrue and isFalse start as !isLeaf. Each child ANDs them down with child.Checked and !child.Checked. The method returns true for an inner node when neither flag survives. I have to reread that every time to recall which flag means "all children checked". In CheckParentNode a bool named check collects whether any child is checked. The recursive walkers CheckInterfaceNodes and CheckElementNodes use childnode, and CheckInterfaceNodes has a parameter named previousInter.

The worst case is in the tree-building code. It ORs the result of each AppendToList call into a variable called isEmpty, adds the parent node only if that value is true, and returns it. So the flag means the branch has content, the reverse of its name. The comment above it already says a parent is added only if at least one child was added. The name contradicts the comment.

My plan is to rename without changing any logic. isTrue becomes allChildrenChecked, isFalse becomes allChildrenUnchecked, check becomes anyChildChecked, and isEmpty becomes hasContent, both where it is ORed and where it is returned. childnode becomes childNode, and previousInter becomes previousInterfaces, along with the doc comment that mentions it. I also fix the two typos, opertationElement and labelSelectInteracesText. I thought about inverting isEmpty so the name would become true. That would mean negating every OR and every test, which risks a real bug for no gain, so a plain rename is the safer choice. While I am in these methods I also remove a few redundant bits. The result.Clear() calls on lists that were just created do nothing. node.Checked == true can be written as node.Checked. The (IBaseElement) cast on element.Owner in the OperationArgumentValue branch should be unnecessary. I still need to confirm that Owner's static type already converts to IBaseElement, or the build will fail.

The label rename goes beyond a local variable. The field is declared in the designer section, created in InitializeComponent, added to tabPage1.Controls, and its Name property is set to the string "labelSelectInteracesText". I change the field, the designer comment and the Name string together so the designer stays consistent. The Name string can be seen at runtime, so I still need to check whether any .resx entries or lookups by control name use the old spelling. If the form is localizable, resources keyed by the old field name would stop applying without any error.

The behaviour I must preserve has a few edge cases. For a leaf, both flags start false, so the partial-check test always excludes it. An inner node with no children cannot happen, because isLeaf is defined as Nodes.Count being zero. The early break when both flags go false must stay. In the recursive walkers, the cast to TreeNodeTag still throws when a Tag is of the wrong type, as the comment warns. I leave that unchanged.

Tests should pin the current behaviour before and after the rename. The partial-check method should return false for a leaf and true for an inner node with mixed children. CheckParentNode should set a parent to checked exactly when any child is checked, all the way up the tree. CheckInterfaceNodes should check a matching node together with its whole subtree. In the tree-building code, a component or port whose children all add nothing must not appear, and one with at least one matching data element must appear.